The generated message accessors pass their arguments in two different shapes. A single argument goes through SingleArgs, and two or more go through ReadOnlyArrayWrapper around a hand-built MsgArg array. Anyone reading or maintaining these accessors has to know both helper types, and the lines are longer and noisier than they need to be. Every accessor that takes arguments should hand them over in one plain, uniform way. Names, values and parameter order must stay exactly as they are, and each call must still get its own fresh argument storage.

Today each `L` accessor with arguments builds its `Msg` in one of two ways. One-argument entries wrap a single `MsgArg` in `SingleArgs<MsgArg>`. These include `SignedInAs`, `FeedbackCount`, `OnlineCount`, `SignupsCount`, `RequiredIs`, `ReconciliationAlert`, `ReconciliationClean` and `Unknown`. Two-argument entries allocate `new MsgArg[] { ... }` and wrap it in `ReadOnlyArrayWrapper<MsgArg>`. These include `GrantsLive`, `RequiredPending`, `UnknownValue` and `RefundRequestsCount`. Accessors without arguments, such as `Online` or `Summary`, call the single-string constructor and are untouched by any of this.

The split serves no purpose for callers. The key and the ordered list of named arguments are all that matter. Still, the generated text carries two wrapper types, and the multi-argument form nests an array inside a wrapper. I want one spelling for every arity: a bracketed collection expression holding the `MsgArg` entries in parameter order.

A collection expression is target-typed, so the compiler builds whatever collection the `Msg` constructor's parameter asks for. That means these call sites no longer name a concrete wrapper at all. The alternative the code itself suggests is to keep the explicit `MsgArg[]` for every arity and drop only `SingleArgs`. That would still hard-code the array type into hundreds of generated lines and keep the nesting. Whether `SingleArgs` and `ReadOnlyArrayWrapper` can then be deleted depends on whether anything else still uses them, and that still needs a look across the project.

The things to preserve are exact. The argument name strings ("role", "count", "at", "version", "kind", "value") have to stay byte-for-byte the same, because they match placeholders in the translated text. The order has to stay count-then-at, version-then-at and kind-then-value, as several doc comments promise. The values go in unconverted: `double` stays `double`, and `DateTimeOffset` stays the instant rather than formatted text. Elements like `new MsgArg("count", count)` are not constants, so the expression builds new storage on every call. That keeps the "no two messages share argument storage" property the planner comments state. The no-argument convention, null rather than an empty collection, is separate and must not drift into passing `[]`. Some doc comments here still describe the arguments as an "array". Other files are moving that wording to "list", so the wording here probably needs a look too.

This pattern repeats beyond this file. The planner, company and panels accessors have the same two forms, and further generated files do as well, so they all have to switch together. The generator that emits these files should probably switch too, or the old forms will come back on the next run. The project also has to compile at a language version that supports collection expressions. And the `Msg` constructor's parameter type has to be one a collection expression can target.

A test should build a few representative messages and check the result. For one argument, `FeedbackCount(3)` should give exactly one arg named "count" with value 3. For two, `RequiredPending("1.2", t)` and `UnknownValue("k", "v")` should give two args in declared order with the right names and untouched values. Two calls to the same accessor should return distinct argument collections. A no-argument message like `Online` should still expose the same arguments value it did before, so readers that handle null keep working.